Speex echo cancellers and preprocessors that are dropped without being cleaned up appear to leave their native state behind. Once the garbage collector reclaims them, their native memory should be freed, so that long-running apps that create many of these objects do not keep growing.

The Speex wrappers hold a native state pointer, `st`. Probably nothing releases it when the managed object is collected; I still need to check their finalizers. Freeing native memory on collection brings two problems across the other wrappers. First, a wrapper can be collected while one of its own native calls is still running, because `this` is no longer used once `st` or the handle has been read. So each such call needs `GC.KeepAlive(this)` after it. Second, the WebRtcAec and WebRtcAgc finalizers throw when Free returns a negative value. An exception on the finalizer thread ends the process, so I will drop that check rather than report the error there.

The test should pin down that collected pairs really give memory back. Each pair holds about a quarter of a megabyte of native state. I take the baseline only after 50 iterations so that warm-up growth is not counted. I also collect every 50 iterations so the finalizer queue does not build up. Each object makes one real native call (`SetSampleRate`, `SetVAD`) so the objects are actually used. The 750 pairs after the baseline would leak about 200 MB. Working set is noisy, so the limit is set at 100 MB.